On the QuadCast 2S audio tab, and the same way on the SoloCast 2 Pro and FlipCast tabs, the input and output enable flags are assigned from a background task after the endpoint scan. Bound UI controls are then updated off the UI thread, which can cause errors or stale control availability. The enable state should be applied on the UI thread.

Today the endpoint scan runs inside GetBasicInfo's Task.Run. Once the lock is released, it assigns IsEnableOutputControl and IsEnableInputControl straight from isGetOutputEndpoint and isGetInputEndpoint. These are observable properties bound to controls, so raising their change notifications from a worker thread is a problem. The existing comment even notes that the assignments happen off the UI thread. I plan to wrap both assignments in CommonUtils.RunOnUIThread. The SoloCast2Pro and FlipCast view models do the same thing, so they get the same wrap.

Marshalling the assignments has a side effect. The next check reads IsEnableOutputControl to decide whether to zero volume and balance, and that property may not be updated yet when the check runs. So the check has to test the local isGetOutputEndpoint instead. This keeps the reset deterministic. Whether UpdateOutputVolumeSilently and UpdateBalanceVolumeSilently themselves need the UI thread still needs a look. A test should show that the flags end up matching the scan and that volume and balance reset to 0 when no output endpoint is found, whatever the dispatch order.